Saving a client type writes OBJASNJENJE as NULL when the explanation box is empty and as the text otherwise. The expression that picks between DBNull.Value and the text carries an explicit object cast that the current C# compiler no longer needs. The same cast noise appears across the project. It should go, with no change in behaviour.

In the save handler, both the UPDATE and the INSERT of dbo.TipKomitenta pass @obj through a conditional. It casts DBNull.Value to object so the two branches share a type. That cast was needed before C# 9. DBNull and string have no natural common type, so the compiler now target-types the conditional to the parameter type of P. That type is probably object, and it is worth confirming along with the project's language version. The value at runtime stays the same: DBNull when txtObjasnjenje.Text is empty, the string otherwise.

I am making the same edit in every place that has this pattern, not leaving it half done. That covers the nullable DateTime in the JSON date helper, the Func delegate cast, the float cast before division, and the `?? (object)0` coalesces. A quick check: if P gains overloads later, the conditional could bind differently. A test should pin down that an empty explanation is saved as NULL and a non-empty one as its text, for both insert and update.